The dongle port code is full of bare literals: the 2000 ms response timeout, the 0x1F mask for the pack id, the "QuatelinTd" device name, the 6-byte MAC address size, and the 0x00 and 0x01 release modes. Call sites across the application repeat the same values, for example the 2000 ms timeout and the 255 connection-failure byte. This makes the meaning hard to read and lets copies drift apart when one value changes. Each of these values should be defined once, under a clear name, and used everywhere it appears. Runtime behaviour must not change at all.

Today `WritePackAndWaitResponseAsync` defaults `timeoutResponse` to 2000 and masks the second request byte with 0x1F to get the expected pack id. `EnableScan` defaults `deviceName` to "QuatelinTd". The two methods that list MAC addresses step through the data pack in strides of 6 and copy 6 bytes per address. `ReleaseDevice` passes 0x00 to `RequestReleaseDevice`, and `ReleaseAllDevices` passes 0x01. The comments explain each number, but the code does not, and the same numbers show up again at the callers. Those callers pass 2000 explicitly as the response timeout, compare byte 4 of the confirm packet against 255, and hand tags such as 2 and 3 to `ProcessResponseDataProtocol`.

The fix is to give each value one named home and refer to it from every place that uses it. In this file that means `EvteMex.Constant.RESPONSE_TIMEOUT` for the default timeout and `ZenmeTecProtocol.PACK_ID_MASK` for the id mask. It also means `DEVICE_TYPE.TOUCH_DIVER` for the scan device name, `MacAddress.MAC_ADDRESS_LENGTH` for the address size, and `RELEASE_DEVICE.SEL_ADDRESS` and `RELEASE_DEVICE.ALL` for the two release modes. I place each constant next to the concept it describes rather than in one grab-bag class. The mask belongs with the protocol, the length with `MacAddress`, and the timeout with the existing `Constant` class that already holds `RESPONSE_CONFIG_PARAMS`. I could simply add comments beside the literals, but that leaves every caller free to type its own 2000, which is exactly the drift I want to stop.

There are C# constraints to respect. `timeoutResponse` and `deviceName` are optional parameters, so their defaults must be compile-time constants. `RESPONSE_TIMEOUT` therefore has to be a `const` convertible to `long`, and `TOUCH_DIVER` has to be a `const string`; a `static readonly` field will not compile there. The release-mode constants must have a type that `RequestReleaseDevice` accepts without a cast, so I still need to check that method's parameter type. If `RELEASE_DEVICE` ends up as an enum, the call needs a cast or the signature needs adjusting.

Every constant must equal the literal it replaces: 2000, 0x1F, "QuatelinTd", 6, 0x00 and 0x01. The same goes for the connection-failure status that replaces 255 at the callers. The loop bound `i + MAC_ADDRESS_LENGTH - 1 < data.Length` keeps its shape, so a trailing partial group is still ignored and 14 bytes still yield 2 addresses. A request shorter than two bytes still matches id 0. The doc comment says the `timeout` argument is unused, and that stays true. I am not changing which argument is honoured, only naming the values.

The callers have to move along with this file. Texture upload, config-param reads and writes, device status, stop-upload and the connection-confirm handlers all pass 2000 or compare against 255, and they should use `Constant.RESPONSE_TIMEOUT` and `STATUS_CODE.CONNECTION_KO`. The scan toggle should pass `DEVICE_TYPE.TOUCH_DIVER` instead of repeating the string. Where a caller passes a bare response tag, I swap in `Constant.RESPONSE_CONFIG_PARAMS` or the matching `ProtocolTag` value, provided it carries the same number. I should also search for any remaining 2000, 0x1F or "QuatelinTd" that I might miss.

Tests should pin down the values as much as the behaviour. They should assert that the timeout constant is 2000, the mask is 0x1F, the MAC length is 6, and the release modes are 0x00 and 0x01. Behaviour tests should cover the pack-id extraction (0x47 gives 0x07, and a one-byte request gives 0). They should check that parsing a 14-byte data pack gives exactly two addresses, and that the release requests carry the expected mode byte.